Two problems in the auto-config plugin need fixing. After a device registers, the address the tenancy service returns overwrites the registration address in the cache. Because the install registry value is gone by then, any later re-registration goes to the Insights server and not to the tenancy service. Also, stopping the plugin leaves its retry timers running, so a settings pull can still fire afterwards. Its last inventory notification also reports the previous state, not "Stopped". Registration must keep working, and stop must be clean.

Today two values share the "BaseUri" cache name. SetupBaseUri saves the install address there, and the verify-tenant response saves InsightsBaseUri there too. SetupBaseUri later reads "BaseUri" back when the registry value is gone, so it gets the Insights address. I am keeping "BaseUri" as the Insights address, since other consumers probably read it under that name. The registration address moves to its own cache entry, which SetupBaseUri both writes and reads. The alternative is to rename the Insights value, but that would ripple into whatever reads it.

In Stop, the plugin unregisters its events and then notifies inventory before SetManagerState(Stopped). The existing comment admits that this reports the old state. I am swapping those two calls. I am also clearing both the registration-ID retry timer and the device-settings retry timer there, so a pending pull does not fire after stop. Clearing the registration-ID timer should probably also reset _regIdSuccessfullyFetchFromSA, and I still need to check that. A related ordering bug sits in LoadInstallationKeyFromRegistry. It deletes the registry RegistrationID before the ID is saved to local storage. I am making the delete happen only after SecureSavePluginCache succeeds.

For tests, the registration test should expect the cached BaseUri to be the Insights address. It should then trigger a fresh registration and see a second POST to the tenancy path. J10 should first put a settings-pull retry in place and confirm it is scheduled. After stop and a suspend broadcast, it should wait 400 ms. Then it asserts that inventory reports "Stopped", that _deviceRegRetryTimer is null and that _regIdSuccessfullyFetchFromSA is false.